Google Drive sync reports misleading results. The sync callback fires as soon as the remote folder listing finishes, before any file is transferred, so callers think the sync is already done. When the transfers do finish, the result always says zero succeeded and zero failed, even if some uploads or downloads failed. A failure listing a subfolder does not stop the rest of the listing. `IsLocked()` may also not reflect the real lock state. Callers need one accurate completion report and a correct lock status.

Right now, when the folder listing succeeds, the listing handler calls `_FolderListSuccess`. Then, if `m_SyncCallback` is set, it also calls `InternalSyncOperationFinished(1, 0, null)`. The user still has to pick items in the sync dialog after this, so the callback gets a fake "1 succeeded" result before any work happens. Later, `RunNextSyncAction` reaches the last item and calls `InternalSyncOperationFinished(0, 0)`, which hides the real outcome. The fix is to drop the early call, so completion is reported only once, when the last action finishes, and to pass real counts there.

For the counts, I add `operationsFailed`. I reset it next to `operationsExecuted` when the dialog result comes in, and I increment it in the two failure branches of the action callbacks. I report `totalOfFiles - operationsFailed` as succeeded. `totalOfFiles` only counts items still marked to act, which matches the actions that actually run. That seems more consistent than counting `operationsExecuted`, which is incremented on both paths. In `ListFolderFiles`, the recursion into a child folder shares `listResult`. So after each nested `yield return` I check `listResult.success` and stop with `yield break`, instead of carrying on and possibly overwriting the failure.

`IsLocked()` returns `mSyncLocked`, but the field the sync flow probably sets is `syncLocked`. I still need to confirm which field the lock and unlock paths write to before switching. Tests should check three things: a sync with one failed upload reports total−1 succeeded and 1 failed, the callback fires exactly once and only after the last action, and a failing nested listing stops the listing with `success` still false.